Three checks in the factory code decide whether a pipeline is an infield line by comparing its stored "FlowType" value with the old pipeline-type enumeration. Flow types are now shared across components, so these checks should compare against the shared oil flow type. Riser water depth, liquid flow totals and offshore-loading link status should then still find the right inbound oil pipelines.

Three places in the factory read props["FlowType"].ToInt() on an inbound Pipeline and compare it with (int)Component.Pipeline.pipelineType.infield. The first takes ReceivingEndRiserWaterDepth in metres and breaks out of the loop. The second adds up HCLiquidFlow in barrels per day. The third, for _offshoreLoading, sets foundpipeline and sets result to linkStatus.PipelineLink. The presentation code now casts FlowType.Oil, FlowType.Water and similar values from the PipeSize namespace when it calls ExportPipelineExists. So "FlowType" probably now holds values of that shared FlowType enum, and the old pipelineType.infield constant no longer matches what is stored.

I could keep pipelineType and map between the two enums, but a second meaning for one stored integer would drift out of step again. Instead I compare against Component.PipeSize.FlowType.Oil, fully qualified as the file already does, and I change the comment on the offshore-loading check to say an infield oil line. One thing I still need to check is whether any pipeline still stores the old infield integer. If one does, these checks would miss it unless it is migrated. Tests should pin down that a pipeline with FlowType Oil gives the riser depth, counts toward the liquid total and yields PipelineLink, and that water or gas lines are ignored.